A media object used as an image source can't yet produce its own picture. It describes its parameters and usages, but asking it for a thumbnail returns nothing. Callers want a thumbnail for a media item, whether it refers to a file name or to an asset database entry by GUID. The picture should honour the requested size, position and mark in/out. The request should be synchronous or asynchronous as asked, and asynchronous requests should respect high priority. Missing files or an unavailable thumbnail cache should not fail; the request should simply yield no picture.

Today CMediaObjectImageSource carries a _filename, a _guid and a _thumbnailCache field, and exposes its parameter usages. It cannot turn any of that into a thumbnail request. I need a GetImage that takes a target, ImageParameters, ThumbnailRequestOptions and a caller state, and hands back an ICacheRequest. I make it virtual so subclasses can supply their picture differently.

The source has to be resolved first. When _guid is set, the GUID wins over _filename. I look up IAssetDbQuery through PublicInterface, fetch the IDbObject and take FullPath from its record when that record is a DbFileRecord. Any null along that chain leaves the filename null. The cache is resolved lazily from Caches.ThumbnailCache if the field is still empty. If either the filename or the cache is missing, I return null rather than throw, and callers must treat null as "no picture".

The request itself fills a ThumbnailInfo_URI with the filename, position, mark in and mark out, plus a debug name taken from the filename without its extension. The requested size becomes a ThumbnailProperties from the truncated width and height and parameters.SquarePixels. Separately, the SquarePixels flag in options selects CacheOptions.PreserveAspectRatio. I keep that because the flag and the parameter may not always agree, which probably deserves a look later. The Asynchronous flag chooses RequestDataAsync, with High or Normal priority and the caller's state passed through. Otherwise I call RequestData synchronously, and state is not used on that path.

Tests should pin down that a GUID takes precedence over the filename, and that a missing record or a non-file record yields null. They should check that a null cache yields null. They should also check that the flag combinations map to the right cache call, priority and cache options.